The variable names in the code that builds the summary grid columns don't match what the variables hold, which makes this code hard to follow. "inputStyle" styles read-only display text, not an input. "weightStyle" sets a cell's background tint, not a font weight. "shortDescription" marks the description columns, which get the wider DescriptionWidth. "nis" holds the NISN line under the student name. I want these locals renamed so each name says what it is. The grid must render and behave exactly as it does now.

This is the column-generation logic for the grid. It switches on e.PropertyName and assigns e.Column. For the student name column it builds a template with the name TextBlock and a second TextBlock bound to "[Nisn]" with the format "NISN: {0}". That second factory is held in a local called nis, which reads like a different identifier from the NISN the binding and label use. Calling it nisn matches the key it binds to, and it reads correctly next to name.

In the summary branch, three names mislead. shortDescription is true for "DescMax" and "DescMin", and those are the columns that get DescriptionWidth and left-aligned text. The flag answers "is this a description column?", not anything about length, so isDescription is the accurate name. inputStyle is the ElementStyle of a read-only DataGridTextColumn. It sets wrapping, vertical centring, an 8-unit margin, alignment and, for highlighted properties, the foreground. Nothing about it concerns input, so I'll call it cellTextStyle. weightStyle is a DataGridCell style that sets Control.BackgroundProperty to the Max or Min brush and zeroes the border thickness. No font weight is involved, and the nearby comment already talks about the green and amber tint, so tintStyle fits.

Renaming locals is the whole job. I'm not restructuring, because the logic already reads cleanly once the names are honest. The highlight flag and the column variable already say what they mean, and they stay as they are. Pulling the styles into helper methods or static fields is an option the code might tempt me toward. It would widen the change and mix a refactor with a rename, and this task asks for clarity only. Every use of each local has to change with it. For the NISN factory that means SetBinding, both SetValue calls and AppendChild. For the description flag it means the TextAlignment setter and the Width expression. For the text style it means every Setters.Add call and the ElementStyle assignment. For the tint style it means both setters and the CellStyle assignment.

I need to check one risk. In C#, case sections without their own braces share one declaration space within the switch block. So the new names must not collide with locals declared in other cases of this switch or in the enclosing method. I'll search the method for nisn, isDescription, cellTextStyle and tintStyle before renaming. The compiler would reject a duplicate anyway, but a clash with a field or outer variable of the same name could quietly change which thing is referenced, so I'll look. String literals such as "[Nisn]", "DescMax" and "MinTpScore" are property keys, not variable names, and must stay untouched.

The rename has no ripple effect outside this method, because these are method-local names. No bindings, XAML or other classes refer to them, and the change touches no other file. The comments around the code already describe behaviour rather than variable names, so they stay valid. The one about the NISN binding through an indexer still applies.

Since behaviour must not change, a test should pin down the generated columns rather than the names. For the name column, it should check that the NISN line binds "[Nisn]" with the "NISN: {0}" format, font size 10 and the #477382 foreground. For the description columns, it should check DescriptionWidth and left alignment. The score columns should be centred at SummaryScoreWidth, and "No" should get NoWidth. MinTpScore should use the #A04B10 foreground, and the other highlighted columns should use Ink. MaxTpScore and DescMax cells should get the Max background, the MIN pair should get Min, and all four should have zero border thickness. I'll probably confirm all of this by compiling and looking at the grid, because I don't know whether such a test already exists.